Calling GetAccounts on a client's auth context while another thread adds or removes an account can throw, because the dictionary changes during the read. GetAccounts should always return a consistent snapshot of account names even when writers run concurrently.

Today GetAccounts walks _dicAuthInfo with foreach and no lock, while the writers take lock(_dicAuthInfo). A Dictionary enumerator throws InvalidOperationException if the collection is modified mid-enumeration, and unsynchronized reads during a resize can misbehave in other ways too. The fix is to take the same lock the writers use around the Count check and the loop. Copying the keys into a new list inside the lock keeps the critical section short and gives callers a snapshot they can use after the lock is released. ContainsAccount still reads without the lock. I'm leaving it alone here and updating the class summary so it states accurately that only ContainsAccount reads without locking.

Locking on the dictionary itself matches the existing writers, so I'm not adding a separate lock object. The Count > 0 check is redundant but harmless. A test should run GetAccounts in a loop while another thread adds and removes accounts, and it should assert that no exception is thrown. It should also check that every name returned was present at some point.